Refreshing the map control with a new set of points has three problems. Points show up in whatever order the caller passed them. An update that arrives before the map is ready can crash. The navigation bar may never appear when it was not set up yet. Points should always display in index order, and the update should work whatever the control's state.

Today the method stores `pointsToDisplay` exactly as it is given. It hands the same unordered list to `mapNavigationViewModel?.UpdatePoints`. Then, on the UI thread, it calls `this.map.Clear()` and `FillMapMarkersAndRoutes()` without checking whether `map` exists. If points arrive before the map is initialized, that call probably throws. When navigation is enabled but `mapNavigationViewModel` was never created, the `?.` quietly skips the update. `RefreshNavigationBar` then runs with nothing behind it.

I'll sort by `PointIndex` once and store the result in `Points`. The view model then receives `this.Points`, so the markers, the routes and the navigation all see the same ordering. Sorting at each consumer instead would risk them drifting apart. Inside the UI callback I'll guard the map calls with a null check. If `AfficherLaNavigation` is set, the view model is missing and `view` exists, I'll call `InitNavigationBar` before the refresh. It still needs a look whether `InitNavigationBar` itself pushes the points. Tests should pin down three things: unordered input ends up ordered, a null `map` does not throw, and a late-created navigation bar receives the points.